The partial class FrmVerrDeverrMiss01 no longer compiles. Several members, including gszTypeTraitement and a group of check/uncheck menu items for the budget dates, price-rule renewal and budget-model import options, are declared in more than one part of the class. The C# compiler rejects this as duplicate definitions. Each member should be declared exactly once, and the form's behaviour and its public gszTypeTraitement field should stay as they are, so the project builds again.

FrmVerrDeverrMiss01 is split across several partial files, and the same fields have been declared in more than one of them. This file declares gszTypeTraitement with no initializer. Another part declares it as `= string.Empty` under the "Gestion des datas du tableau" region. The twelve Cocher/Decocher menu items, from MnuCocherAllLinesModifDatesBudgetToolStripMenuItem through MnuDeCocherChkImportModeleBudgetFrm, are also declared here and again in a sibling part. There, at least MnuDeCocherChkImportModeleBudgetFrm is created with `new ToolStripMenuItem()`, and the others are probably created the same way. Duplicate members in a partial class are a hard compile error, so the whole assembly fails to build.

To pick which copy survives, I keep the declaration that carries the initializer. That way gszTypeTraitement still starts as string.Empty and not null, and the check-option menu items still exist as objects before any code adds them to a menu. So I drop those duplicates from this file. The other Mnu… fields, such as MnuVerrouillerLesMissionsToolStripMenuItem, stay here, and their copies go from the sibling part. The same cleanup applies elsewhere: duplicate ArgumentsDAO and ClassesDAO properties, gbDroitsLectureSeuleFrm, and the plan-fact fields in the sibling part. The doc comments for gszTypeTraitement and the plan-fact amounts move onto the copies that remain. FrmSaisieTemps01 has a duplicated constructor and properties that need the same treatment. The first check is a clean build. After that, the form should be opened with each treatment type to confirm that the check/uncheck menus still appear and act on the grid, and that gszTypeTraitement is empty when the caller sets nothing.